The spawning code in the Pathing namespace is cluttered with casts that do nothing: float casts around values that are probably already floats, and GameObject casts on the results of Instantiate. They add noise and likely draw redundant-cast warnings. I want them gone, with the slot count and spawn positions exactly as before.

Today the array size in the distance branch comes from casting spline.TotalLength and distance to float, dividing, and truncating to int. Both operands are probably floats already, since the loop below divides total by distance and passes i * distance to GetPosition with no casts, so the inner casts do nothing. Both Instantiate calls also cast their result to GameObject. Unity's generic Instantiate returns the same type as its argument, so if template is declared as a GameObject the cast is redundant. I still need to check both declarations before I drop the casts. If template were typed as Object, the assignment would stop compiling. If TotalLength and distance were both ints, the division would become integer division. For positive values that still truncates to the same count, but I would rather confirm the types than rely on that.

I keep the outer (int) truncation, because the comment depends on it: a length of 23 with distance 5 gives 4 slots. I also leave the (float) casts inside the count-based Evaluate call alone. There, i and count are ints and the casts are needed. A test should check that the slot counts match the comment's example and that every slot is filled with a GameObject at the expected position.